When a page in the WebView asks for geolocation and the app has to request the Android location permission first, the page's request is never answered. The page should get a real grant or denial that matches what the user chose in the permission dialog.

In the geolocation prompt handler of FileChooserWebChromeClient, if location permission isn't granted yet and we haven't asked, I request it and set hasRequestedLocPermission. The WebView's GeolocationPermissions.ICallback is never invoked on that path, so the page's geolocation request stays unresolved. When permission is already available, the handler calls callback.Invoke(origin, true, false) straight away, and that path works.

The permission result arrives asynchronously in the activity, so I can't answer inline. I'll keep the origin and callback in fields and add a public OnLocationPermissionResult(bool granted). It invokes the stored callback with the user's choice, using retain=false as the existing path does, then clears the callback so it can't fire twice. A null-conditional call covers the case where no request is pending. The activity's permission-result handling still needs to call this method, which I have to wire up. A test should check that both grant and denial reach the page exactly once.